Unpausing the game starts every particle system in the scene, including ones that were deliberately stopped before the pause. Effects that should stay off suddenly appear after resuming. Pause and resume should touch only the particle systems that were actually running, leaving stopped ones stopped.

Right now GameInfo.PauseGame(true) calls Pause on every ParticleSystem it finds with FindSceneObjectsOfType, and PauseGame(false) calls Play on all of them. A stopped system gets paused, and then on resume it is played. A comment in the unpause branch even notes that it is not limited to the ones that were running. I could keep a list of the systems that were paused, but the particle systems already track their own state. So on pause I only pause those where isPlaying is true, and on resume I only play those where isPaused is true. The pause step guarantees that isPaused marks exactly the systems it paused, so I don't need extra bookkeeping. The misleading comment needs updating too.

The existing test asserts the old behaviour: the stopped system ends up paused and then playing. I'll rename it and change its assertions so the running system is paused and then playing again. The stopped system must report isStopped both after pausing and after resuming.